Cancelling a unit script while it waits for a TccLink answer is not handled well. MainModel assumes every finished script wrote a "result" key, but a killed script may not write one. The ScriptProcessor also still tries to write the late reply to the closed pipe. Both fail when a script is cancelled mid-request.

We want a cancelled script to end cleanly and the next script to still get its answers over the same link. The test host needs a way to cancel a running script, just as the application does, so this case can be covered by a test.

ScriptHost runs a script through a ScriptProcessor that it creates inside Run under a using. It wires that processor's TccLink send and receive requests to the shared Communicator, and it keeps no reference to the processor outside that method. A test therefore has no way to stop a script partway, so the cancel path that MainModel.KillScript takes has no coverage at all.

I plan to keep the processor in a field that is set when Run creates it, and add a Kill method that calls Kill on it when one is present. The other path would be to give Run a cancellation token. I prefer to mirror how MainModel kills scripts, because that keeps the host close to the real application. The field is not cleared after Run returns, so a later Kill call could reach a processor that has already been disposed. That probably needs a look, and it may be worth clearing the field in Run's finally block. The receivers are already removed in that finally block, so a killed script should not leave a receiver behind that takes frames meant for the next script.

Two other places need changes. MainModel should treat a missing "result" key as an unexpected end of the script, not let int.Parse throw. ScriptProcessor should catch the IOException it gets when it writes a reply to a script that has already exited. The test starts DN_get_param_by_adr_list.py on a background task with addresses that wait for an answer. It then kills the script and asserts that Run returns within a bounded time. Finally it runs the same script again and asserts it gets the correct pm_list, which shows that the link still works after the cancel.